The way a player gets from program start to the first node's pre-game popup is written out twice. The base test class does it inside its race helper, and the pre-game tests have their own private copy. Any change to that path, such as frame counts or button names, has to be made in both places. I want one shared way to reach the popup, which the race tests also go through.

In the base class, RaceFromThePreGamePopup starts the game, runs frames, clicks the title screen's playButton, runs frames, taps storyButton on Node_Story_1_1, and then clicks the popup's playButton. It then waits up to 10 for the player's SplineMover to be moving. PreGameTests has a private OpenFirstNode that does the same steps up to the tap on the node and returns the PreGameGOPopup it finds. The two paths can drift apart without anyone noticing. I'll split the base helper at the point where the popup is open. A protected static OpenFirstNode will return the popup, and the race helper will call it and click playButton on the result. The alternative is to leave the copy in PreGameTests and have it call into the race helper, but that doesn't work, because the race helper clicks play too early for the popup tests. So the split goes in the base class.

The private method in PreGameTests has to go, otherwise it hides the inherited one under the same name. Its callers keep the same signature, so they need no change. The behaviour I have to preserve is that the race tests still reach a moving rider and the popup tests still get a live popup.